The enemy-job tests build their arena around a hand-assembled player: a bare capsule with health, a Player component, an eye transform set through reflection, and a PlayerInfo wired in by hand. That player does not resemble the one a real level produces, so the tests can pass while enemies misbehave against an actual spawned player. The arena should be set up the way the example's levels are, with the player's prefab spawned normally at a spawn point, so enemy behaviour is tested against a realistic player.

Right now Arena registers a scene with the session, a room, a baked node map, and a separate "Players" object carrying PlayerManager, ScoreController and LevelManager. After booting and running one frame, it builds a player body by hand. It puts the capsule on the Player layer and sets its center, creates an eye child at 1.6 up, and sets the private _eyePosition. It also takes local player info 0, assigns playerObject, and sets the playerInfo property by reflection. All of that copies internals of Player and PlayerManager, and any field the real prefab sets up that this skips stays wrong. The test player is a fake that could drift from the real one without anyone noticing.

I want the scene to look like a level. The room gets GameController, LevelManager, MusicManager and MultiAudioManager. A SaveGames object holds SaveGameManager. A tagged SpawnPoint sits at playerAt, facing Vector3.right. PlayerScenes.AddPlayerObjects adds the player-side objects along with a Main Camera, so PlayerManager spawns the prefab itself. Then the player is simply PlayerManager.instance.GetLocalPlayer(0). That drops the ad hoc "Players" object. ScoreController presumably gets supplied by AddPlayerObjects or isn't needed, and I should confirm that. I'll put the node map bake after the player objects exist, and enemies still go in last.

Spawning probably takes more than one frame, so I'll run five frames before reading the local player. That count is a guess; if GetLocalPlayer(0) comes back null, the tests will fail loudly. Tests that depend on the player's exact position or facing now rely on the spawn point, so the rotation toward +X matters for anything about sight lines. Existing assertions should still hold, and they are what pins this down: enemies perceive and react to a player spawned the real way.